Code that needs to check whether a single address is well-formed has no short call for it. Today the only rule lives in CommonFuncs.IsValidMailList, which is built for address lists. A one-address check that matches that rule exactly is wanted, so mail code can validate senders and recipients the same way without copying the pattern.

The string extensions class already holds helpers like IsLike, which compares trimmed text, optionally ignoring case. It has nothing for email. The accepted address shape is defined by the regular expression in CommonFuncs.IsValidMailList, and that is the rule I want to reuse. Writing a looser or stricter pattern of my own would let one address pass in one place and fail in another. I add an extension on string, IsValidEmail, that applies the same anchored pattern: a local part, an @, a domain, a dot, and an alphabetic tail. It calls Regex.IsMatch through the fully qualified name, so no using has to be added. For null it returns false instead of throwing.

The notification code is moving into BussinessObjects.Notifications, and EmailSettings is arriving in Modelos.Shared, so this probably gets used there. Those callers still need to be checked. The pattern does not trim, so a padded address fails. That differs from IsLike, and I leave it as is because it matches the list rule. A test should cover: a plain valid address, null, a missing @, a missing dot after the domain, and leading spaces rejected. It should also confirm that IsValidMailList agrees on each single address.